The SQLite scalar helpers are the parameterless overload, the one-parameter overload and the two-parameter overload. Each declares a local object variable set to null at the top, assigns the result of ExecuteScalar to it, and then returns it straight away. The variable does nothing. It makes a reader wonder whether it is used again later, for example in the catch path. I want these three methods tidied so each plainly returns the scalar result. Behaviour must not change, including the difference between null for no rows and DBNull.Value for a NULL first column.

Each of the three scalar methods begins with objscalar set to null before the try. Inside the nested using and try blocks it assigns cmd.ExecuteScalar() to objscalar and returns it on the next line. Nothing else in the lines I'm working from reads objscalar. Before I delete the declaration, though, I still need to check that no catch block or trailing return in these methods uses it. If one does, removing the declaration will not compile, or it will change what a failed call returns.

I'm returning cmd.ExecuteScalar() directly and dropping the declaration, instead of keeping the variable and returning it at the end of the method. That alternative would push the return out past the using blocks and alter the control flow. Returning from inside the using still disposes the command and the connection, just as it does now. The comments about null versus DBNull.Value stay accurate, because the value passes through unchanged. Parameter binding is not touched: the one-pair overload adds dbparameter1, and the two-pair overload adds dbparameter1 and then dbparameter2, in the same order as before.

No callers need to change, since the signatures and return values stay the same. A test should pin down three cases for each overload. A query that matches no rows returns null. A query whose first column is NULL returns DBNull.Value. A normal query returns the first column of the first row and ignores any further rows and columns. The parameterised variants should also bind their values correctly.